Across the BAL, the status codes sent to web clients in ExceptionDetails come from several separate enums, so the same kind of failure can reach the client as different numbers. Clients should get one consistent, single set of status codes for out-of-sync and missing work items.

In this file, two places build an ExceptionDetails for the client. The out-of-sync branch sets Status from ExceptionCodeType.ItemsOutOfSync, and a comment says the first catch below rethrows it unchanged. The branch where GetByQuery returns null or empty sets Status from ExceptionCodeType.WorkitemDoesnotExist and returns a Failed OperationResult. Neighbouring repositories are already switching from ExceptionStatusCode, ApplicationErrorNumbers and ExceptionStatus to WAStatusCode. So this file's values are probably the last ones still on the old enum, and clients would keep receiving numbers from a different scheme. I map each case to its WAStatusCode member: WorkItemIsOutOfSync and ItemDoesnotExists. I keep the Details text, the log call and the rethrow path as they are.

The comment's reference to "ItemsOutOfSync" still needs a look. Client-side code that compares against the old numeric values also needs checking, since the integers may differ. Tests should check that the out-of-sync path rethrows with WAStatusCode.WorkItemIsOutOfSync. They should also check that an empty query result produces a Failed result carrying ItemDoesnotExists.